Path containment checks are hard-wired to backslashes. On a system whose directory separator is '/', the check of whether a path lies inside a root compares prefixes against the wrong character, so nested paths are not recognised as inside. These checks should work with the platform's separator, so the engine behaves correctly off Windows.

Today FirstLinkBetween trims only trailing backslashes from the full forms of root and path. It then asks whether pathFull equals rootFull or starts with rootFull plus a backslash. On Linux, Path.GetFullPath gives forward-slash paths, so a trailing '/' survives the trim and the prefix test never matches. Every nested path is then treated as outside the root and returned as-is. The separator belongs to the platform, so I build the prefix with Path.DirectorySeparatorChar. I keep '\\' among the trim characters so that Windows input still trims as before. I don't switch to Path.GetRelativePath, because the code already depends on this exact prefix test and its comments.

The same pattern of trimming and then prefix-testing with "\\" appears in FileManifest, FileRestoreRunner and FileSetRules, so they change together. A test should pin down three things: a nested path under a root is seen as inside, a sibling like /data versus /da is not, and a root with a trailing separator still compares equal to itself. A root of "/" probably needs a look, since trimming reduces it to an empty string.